Published applications that have no custom icon show no icon in the web portal. The portal looks for application icons among the top-menu images of the web root, but nothing puts an executable's icon there. Each application's executable icon should be saved there so the portal can display it.

The icon class already has GetIconBytes, which returns the bytes of an executable's icon or null, and SaveAsIco, which writes a System.Drawing.Icon to a path. Nothing yet places those bytes where the portal reads them, which is software\html5\imgs\topmenu under Product.WebRootPath. ApplicationAssignment's IconPath falls back to the executable's icon in that folder, so I am adding a public Extract(exeFilePath). It takes the bytes, creates the folder if it is missing, and writes them as the executable's base name plus ".ico". I am writing the raw bytes instead of going through SaveAsIco, because that would mean loading an Icon and converting it to a bitmap first.

Extract returns false when GetIconBytes returns null, so callers can fall back, and an existing file with the same name is overwritten. Two executables with the same base name in different folders collide, which probably deserves a look. The callers that build assignments still need to call Extract. A test should check the file name, the folder, that the folder gets created, and the false result for a file with no icon.